In the project template screen, clicking Save for an organizational unit type crashes when no existing type is currently being edited. Saving should create a new type instead. Also, dropping onto a project template subject type node in the tree adds a child, though subject types should stay leaves.

In btnSaveOrganizationalUnitType_Click the handler writes txtOrganizationalUnitTypeDesc.Text and the selected organization type ID straight into _currentOrganizationalUnitType. When nothing has been selected or loaded, that field is null, and the save throws a null reference before reaching the ID-zero check that decides between insert and edit. I'll create a fresh OrganizationalUnitType when the field is null. It then has an ID of zero, so it probably goes down the existing new-object path, and no separate insert branch is needed. The cast of cmbOrganizationType.SelectedValue still fails if no organization type is picked. That stays as the comment already says.

In the drop handler the leaf check compares parentItem.Tag.GetType() exactly against SubjectType. Nodes tagged with ProjectTemplateSubjectType therefore get children. Using `is` for both types covers them, and it also covers subclasses. Tests should pin down two things: saving with no current type inserts a new one, and dropping onto either subject-type node adds nothing.